While polishing nails in Screen3, the shine particle effect almost never stays on. Whenever the shiner is over one nail, the other nails that it is not touching stop the effect. It should stop only when the shiner leaves the nail the particle is sitting on.

Right now the loop over i checks whether the shinerTrans collider's bounds intersect each lefthandNail and righthandNail. On a hit it starts showShinnedNails; on a miss it calls Stop on the single shared NailShiningParticle system. Only one nail can be under the shiner at a time, so every other nail in the loop takes the else branch and stops the particle. The effect gets cut off even while shining is under way, and whether it survives a frame probably depends on loop order.

My fix narrows the else branch. It stops the particle only when NailShiningParticle is positioned on the matching lefthandPolishedNail or righthandPolishedNail for that index. That way only the nail that owns the effect can switch it off. I compare positions as Vector2, which ignores z depth. Unity's Vector2 equality is approximate, which should tolerate small float error. This assumes showShinnedNails moves the particle exactly onto the polished nail, and that still needs checking. A test should hold the shiner over one nail and confirm the particle keeps playing. It should then move the shiner off and confirm the particle stops.